Source comments in the WPF controls code still carry references to issue-tracker IDs such as CA001-2 and PAN_ATE-8112. They mean nothing to anyone reading the code now. Remove these references so each comment stands on its own, and keep the explanation each comment gives.

Two comments in this file lead with tracker IDs. The one in OnPreviewKeyDown, above the calls to HandleKeyDown and base.OnPreviewKeyDown, reads "CA001-2 & PAN_ATE-8112 LKUP active cell not set". The one above the assignment of MinRowHeight to avgRowHeight starts with "PAN_ATE-5165" before describing the hole left in the BRTE6 proc. The IDs point at a tracker that readers can't use, so they are noise. The words after them still say why the code is there. I'll remove only the IDs and leave the rest of each sentence as it is, including the follow-up lines about why MinRowHeight is set. I won't reword or expand them, because their meaning is what the next maintainer needs.

No statements change, so behaviour stays the same and there is nothing for a test to pin down. The same cleanup is being made in the IDE and Designer files, which drop HWv7Kb and SDN references. It's probably worth searching the rest of the project for any IDs left over.